The level-select menu code is hard to read because several locals and parameters have names that say nothing about what they hold. In `createLevelItem`, the saved score for a level is kept in a variable called `i`, and the button style parameter is called `lvltextur`. In `GetHeight` and `GetWidth`, the intermediate percentage values are named `h1` and `w1`. Anyone checking the star thresholds or the screen scaling has to work out what these names mean. Please give them names that describe their contents. Behaviour, layout, star rules and the public method signatures must stay exactly as they are.

`createLevelItem` reads `PlayerPrefs.GetInt("level" + level)` into a local called `i`. It then compares `i` against 50, 30 and 10 to decide how many stars are lit. Inside a method that also takes x, y, w and h, `i` looks like a loop index and nothing more, so the band checks such as `i >= 30 && i < 50` don't read as score checks until you trace the value back to its source. The method's last parameter is a `GUIStyle` but is named `lvltextur`, which suggests a texture; its only use is as the style argument to `GUI.Button`. `GetHeight` and `GetWidth` each compute a percentage of the 480-high or 800-wide design layout, then apply it to `Screen.height` or `Screen.width`. The names `h1` and `w1` hide that this middle value is a percentage, even though the comments above them already describe it as percent steps.

So I'm renaming `i` to `score`, `lvltextur` to `levelStyle`, and both `h1` and `w1` to `percent`. I considered going further, for example pulling the four star branches into a helper or replacing 50/30/10 with named constants. I'm not doing that. It would change structure at the same time as the names, and the existing comment already explains the bands. A rename-only change is easy to check. Using `percent` in both scaling methods also lines them up with the same helpers in the car script, which get the same rename in this change, so the pattern reads the same in both places.

I have to keep each method exactly as it is apart from the names. `GetHeight` does integer arithmetic on `int percent`, so its truncation to whole percent steps must stay. The comment's example, where 90 on a 720-high screen gives 18 percent and 129 pixels, depends on that. `GetWidth` keeps its float `percent` and its final cast to int. The star conditions must keep their exact comparisons: `>= 50`, `>= 30 && < 50`, `>= 10 && < 30`, `< 10`. A missing key still reads as 0 and falls into the no-stars branch. The lock check and the `btnEnable && loadingbool` gate are untouched.

Renaming a parameter of a public virtual method doesn't change its signature for positional callers. It could still break a caller that passes the argument by name or an override that relies on it. I still need to search for `lvltextur` and for overrides of `createLevelItem` to confirm none exist. Since `i` is local, no other use of that name inside the method body should be left pointing at something else.

Tests should pin down behaviour rather than names. For scores of 0, 9, 10, 29, 30, 49 and 50, check the number of lit stars: none at 0 and 9, one at 10 and 29, two at 30 and 49, three at 50. `GetHeight(90)` at a height of 720 should return 129, and `GetWidth(100)` at a width of 1280 should return 160. Those results should be identical before and after the rename.